The hyperlink this formatter renders always shows the raw HyperLinkText, so setting HyperLinkTextLookupID does nothing for the link. The link text should honour the lookup ID, the same way the looked-up text is meant to work, so localized sites get translated link text.

When the formatter builds its HyperLink child, named pParentID plus "_Link", it assigns HyperLinkText directly to lLink.Text. A comment there says outright that the raw text is used and the lookup ID has no effect. Yet the class has GetLookedUpHyperLinkText, which is the path that probably resolves HyperLinkTextLookupID against the text lookup and falls back to HyperLinkText. So a page author who sets the lookup ID expecting localized text gets the untranslated default. The fix is to assign the result of GetLookedUpHyperLinkText instead, and to replace the misleading comment. I prefer this over re-implementing the lookup inline, because the helper already encodes the fallback rules.

The CssClass assignment and the NavigateUrl/alert branches stay as they are. I still need to confirm that GetLookedUpHyperLinkText returns HyperLinkText when no lookup ID is set, so existing pages don't change. A test should set a lookup ID with a known translation and check that the link text matches it. A second test should confirm that with no ID the text is still HyperLinkText.